When the infrared guidance view opens in a scene where SB_EventSystem has no instance, its Start method throws a null reference from a debug log line. The view should open cleanly in that case and log the simulated mouse state only when the event system exists.

In InfraredGuidanceView.Start, the first statement logs SB_EventSystem.ins.simulateMouseIsAwaked unconditionally. The next statement already checks SB_EventSystem.ins != null before re-awakening the simulated mouse, but that check comes after the log has dereferenced ins. So when no instance exists, the log throws first and the check never gets a chance to run. The comment above the log even says it throws in that case.

The smallest fix is to put the same null check on the log, so it only runs when ins is non-null. I could remove the log or merge it into the existing if-block. But the log currently fires whether or not the mouse is awake, and merging it would make it fire only when awake, which changes what gets printed. A separate guard keeps the output the same whenever the instance exists. The re-awaken branch stays as it is. A test should open the view with no SB_EventSystem instance and expect no exception, then open it with an instance and expect the log line.